When the vortex is open in the current area, choosing its town on the area map opens an ordinary town panel. It should instead take the player into the vortex home, provided they have at least one vortex challenge key. If they don't, they should get the usual not-enough-keys prompt. The map should stay on the area either way.

Separately, a raid can currently start with no soul available. It should be checked first. If the player backs out of the shortage prompt, they should still be able to pick a helper again rather than getting stuck.

Today, refreshing the area map computes `_uzuTownID` from `DataManager.Uzu` and then, if `_currentMapType` is `MapType.Town`, always builds a `PanelTown`. The vortex town is therefore treated like any other town. I'll catch the case where the selected town equals `_uzuTownID` before that branch. In that case I reset `_currentMapType` to `Area` and `_currentTownID` to -1, so the area map stays up and the remembered position isn't a town. Then I go to "UzuHome" if `IsEnoughUzuChallengeKey(1)` passes, otherwise I call `NotEnoughUzuChallengeKey(1)`. If the player recovers keys through that prompt, the status check should carry them on. So in `Start` I hook `OnCommonStatusCheckExec` to change to "UzuHome"; what exactly fires that event still needs a look. The map test that expected `Panel_Town` for the vortex town should instead expect the "UzuHome" scene, with no `LastFrom1` preference stored.

For raids, `ExecQuest` goes straight to `FadeWait` and starts the battle. I'll put `_statusCheck.CheckSoul(1, ExecQuest)` in front of it for `TownExecMode.Raid` only, returning early when it fails. Passing `ExecQuest` as the retry probably lets a successful recovery resume the launch.

The snag is the helper panel. `PanelHelperSelect.OnSelectHelper` nulls `_onSelect` after the first tap, so an abandoned soul prompt leaves a panel that ignores every later tap. I'll make the panel invoke the callback on every valid index and move the one-shot guard into `SeqMap`. I set `_state` to `MapSeqState.InfoWait` before `Initialize`, and the callback returns unless the state is still `InfoWait`. `ExecQuest` moves the state to `FadeWait` only when it actually proceeds, so double taps during the fade are ignored, while a refused raid leaves the state at `InfoWait` and selection open. A test should show that a second tap after a successful selection does nothing.